Board properties do not load properly. Text with CRLF line endings is broken up at commas rather than at line ends, so names and values come out wrong. The boards listed in the XML file Flash/BoardProperties.txt cannot be built at all. Each board also needs to say whether it is visible and audible: the AX33_HardwareOption_Special1 key should pick Ax33B unless Ax33B is both hidden and silent. The device-level properties must also be able to find a board's comma lines, such as "link,…" and "gmdss,YES". Board selection and the serial settings that follow from it depend on all of this.

Right now the class only has a default constructor, which calls SetAllToDefault. When Load sees "\r\n" in the text, it splits on arrSepComma, and that holds a single ",". So a CRLF string like "name:MF20\r\nparity:ODD" is cut at commas, not at line ends. The name says comma, the code meant CRLF, and it picked the wrong one. The object also keeps nothing of the raw lines. That leaves PropertiesObject with no place to look up the prefixed comma lines. The board container already reads ax33b.Visible and Audible, and it builds boards from XmlNode objects, but neither of those exists yet.

I'll change the separator to { "\r\n" } and give it an honest name. Load will now add every non-empty line to a public ArrayList named parameters. SetAllToDefault creates that list, so a fresh object starts empty. I still need to check whether Load itself goes through SetAllToDefault; if it doesn't, repeated loads will pile lines on top of each other. For the XML form, a constructor takes the board node, resets to defaults, and passes each element child's name and trimmed InnerText to SetProperty. That way the element names match the keys used in the text form, and I avoid writing a second parser. Visible and Audible are attributes on the board element and default to true when they are missing. A malformed value makes bool.Parse throw, and I'm leaving it to throw rather than guess. The Attributes lookup is null-conditional, so a node without attributes still works.

There is an asymmetry to keep in mind. XML values are trimmed, but text values are not. So "parity: EVEN" gives a value that matches nothing and falls back to Parity.None. Other code has to move with this. PropertiesObject should use bp.name instead of boardName, and its own arrSepComma needs an actual "," in it. The container should call AddLeaf and GetBoard on the tree. AddLeaf has to really append the board and register it in the dictionary under its name.

The tests should load the shipped file and check the loading message, two boards, Ax33Mob at 19200 with Even parity, the special key resolving to Ax33B at 115200, and the first board's name. A second test should feed CRLF text and check that there are five parameters, that the name is MF20, and that the untrimmed parity line gives None. It should then run PropertiesObject.Load over those lines and check the link delays, the gmdssOnly flag and the MF20 string-only table style.